The acceleration check hardcodes 169 (13 squared) as the squared-magnitude cutoff and never uses ACCELERATION_THRESHOLD. Only a comment ties the two together, so changing the threshold would leave detection out of step. Detection should follow the single configured threshold.

Right now the method reads the three accelerometer axes and computes the squared magnitude. It returns true when that value exceeds the literal 169. The comment says this matches ACCELERATION_THRESHOLD, but nothing enforces that. If someone tunes the constant, the check silently keeps using 13. Comparing squared values to avoid a square root is fine, so I keep that approach. I square the constant inline instead of calling Math.Sqrt on the magnitude or storing a second precomputed "169" constant, which would just bring back the same duplication. I also trim the comment so it no longer quotes the numbers, which could go stale.

I still need to check that ACCELERATION_THRESHOLD is a numeric type whose square doesn't lose precision or overflow. The comparison stays strictly greater-than. A test should feed vectors just below, exactly at, and just above the threshold's magnitude. It should also feed a gravity-only reading of about 9.8 and assert that this does not count as accelerating.